Duplicate-attachment matching skips too many originals. When a copied document reference is checked for an original attachment, any candidate on the same table as the copy is excluded. So when a record is copied within the same table (for example, one order duplicated into another order), the original attachments on the source record are never found. The check should exclude only attachments that belong to the copy's own record. Attachments on other records of the same table should still count as originals.

Right now the query built around `originalDocuRef` adds a condition that the candidate's `RefTableId` differs from `copiedDocuRef.RefTableId`. The comment says the goal is to keep a copy from matching attachments of its own record. But comparing only the table ID is much broader than that: it rules out every record in the same table. Copying between two records of one table is a common case, and there the real original sits on the same table with a different `RefRecId`, so it is filtered out and the duplicate goes undetected.

The correct exclusion is "not the same record". A record is identified by the pair of table ID and record ID, so the negation is "table differs OR recid differs". I'll build that as a `WhereOr` node combining two `WhereNotEqual` comparisons, one on `DocuRef.__k_RefTableId_ID` and one on `DocuRef.__k_RefRecId_ID`. That node is then ANDed into the existing chain in the same place the single comparison sits today. Comparing only RecId would be wrong, because RecIds on different tables can collide, so both fields are needed. The comment changes from "table" to "record". I'm keeping the variable name `otherTableMatch` so later nodes like `nameMatch` don't have to change, even though the name is now a little loose.

A test should cover three cases. A copy to another record of the same table should now find its original. A copy to a different table should still match as before. Attachments on the copy's own record (same table and same RecId) must still never match.